The hall logic tests do not cover the prop shop or player head icons. Nothing checks that opening props loads names and prices, that buying charges the bank and refuses a purchase the player cannot afford, that buy-and-use spends coins without leaving the prop held, or that a big-trumpet broadcast reaches players and uses up one trumpet. Head icons also need checks: one should download from the web server, be saved to disk, and load from that file on a later run. The prop and user-info singletons must also be reset between tests, so no test sees state left by an earlier one.

The test class already resets logic singletons such as MissionLogic, OnlineAwardLogic and FeatureConfig, each through DestroySelf. PropManager and UserInfoModule are not in that reset. The comment in the companion fixture says why this matters: the logic singletons listen on the socket they were made with. A PropManager or UserInfoModule kept from an earlier test would hold the old connection and the old held counts and prices, and UserInfoModule would also keep cached head icons. Both need a fresh start, so I add them to the reset. UserInfoModule.Instance is cast to HNSingleton<UserInfoModule> to reach DestroySelf, the same way the fixture resets PersonalCenter and BankLogic.

For props, the flow a player follows is the useful thing to test, not each call alone. I give the player 2000 in the bank, log in, and call OpenProp. Then I wait until PropManager reports 500 as the price of BigTrumpet, which shows the shop list arrived, and check "大喇叭" as its name. Buying two at 500 each should succeed, leave two held, and take the bank to 1000. Asking for three more would cost 1500, more than the 1000 left. That request must fail, and its tip must contain "金币不足". The boundary matters here: the refusal has to come from the price check, not from some earlier error.

BuyAndUserProp on SmallTrumpet covers the case where the player holds none of the prop. It should pay the shop's price, which I expect to be 100, bringing the bank to 900. The prop is used at once, so the held count stays at zero. After that, SendBoardCast with TrumpetType.Big must raise the big-trumpet chat event. The event should report success, carry "player1" as the user name and the text as content, and drop the held BigTrumpet count from two to one. That proves the broadcast spends a held trumpet and does not buy a new one.

For head icons I point Application.persistentDataPath at a fresh temporary directory, so no earlier file can give a false pass. I give the player LogoID 3 and serve a 30 by 40 PNG under "users/" plus the file name the client should build, the UserID followed by "_3.png". LoadUserHeadIcon should hand back a sprite with those exact sizes. It should also write the same bytes to that file in the data directory. Next I clear the web server's images, destroy UserInfoModule to act as a new run, and load again. A texture height of 40 can then only have come from the cached file, since the web server no longer has the image. I remove the directory at the end.

This depends on the fake web server being able to serve images by path. It probably needs an image table for that, and that still needs a look. The fixture also now gives the web server a reference to the hall, which probably lets it see accounts. The prop replies depend on the fake hall server answering open, buy, buy-and-use and broadcast with those prices and that refusal text, and that also needs checking.

The tests should pin down the exact bank values after each step, the held counts of both trumpet kinds, and the refusal tip. For head icons they should pin the file name format, the byte-for-byte saved file, and a second load that works with the web server emptied.